Reassembling split files misbehaves in several cases. Small pieces (under 100 bytes) fail to join. When the copy fails for an ordinary reason, such as the target name already being used by a folder, the tool can still report success and delete the pieces. A path that contains "split1" anywhere other than at the very end gets mangled. The worker also touches the window's text boxes from a background thread. The tool should join any valid set of pieces and should report a failed copy as "File was not split! Split interrupted." while keeping every piece.

Today the base name is built by stripping every "split1" from the selected path. That happens in btnGo_Click, in the worker and in the size-summing method. The intent is only to drop the trailing suffix, so "C:\x\movie.avi.split1" becomes "C:\x\movie.avi.". A folder or file name that happens to contain "split1" elsewhere would be cut too, and the pieces would then be looked up under a wrong name. I'll anchor the match to the end with Regex.Replace and "split1$", and use it in all three places so the count, the copy and the size sum agree on the same base name.

The worker runs off the UI thread. It reads txtFileNameToUnSplit, txtTargetDirectory and txtTargetFileName directly, and later clears txtFileNameToUnSplit directly. WinForms controls must be used on their own thread. I'll wrap the reads in Invoke with a Func<string> and do the clearing through Invoke with a MethodInvoker. I could copy the values into fields before starting the worker, but the clear still has to be marshalled, so using Invoke for all of it keeps the pattern uniform. The updated comment should say that the controls are read and written on the form's thread.

Progress is computed per piece as lFileLength / 100. For any piece shorter than 100 bytes that is 0, and the loop's use of lOnePercent probably divides or takes a modulus by it, which breaks small joins. Clamping it with Math.Max(..., 1) keeps the existing stepping for normal sizes. intPosition is an int tracking bytes written within a piece, so it would overflow on pieces past the int range. Making it long matches lFileLength and intPercent.

The catch only handles ThreadAbortException. Any other failure, for example an UnauthorizedAccessException because the target path is a directory, escapes without clearing gbSuccess, which starts true. That flag decides both the success message and whether the pieces get deleted. The later block that deletes the pieces and calls callback.End() probably sits in a finally, so a real I/O error could still be treated as success and the pieces removed. Catching Exception and setting gbSuccess = false fixes both the message and the deletion. I considered catching IOException and UnauthorizedAccessException separately, but any failure mid-copy means the output is incomplete, so the broad catch is the right rule here. The comment on the flag needs to match.

On edge cases, a path ending in something like "split10" is not affected by the anchored pattern, because only a literal trailing "split1" is removed. Pieces of exactly 100 bytes still give lOnePercent 1, the same as before. Nothing outside this file should need changing beyond the tests.

The tests should pin down three things. First, after a successful reassemble with deletion, the TextChanged on txtFileNameToUnSplit never fires while InvokeRequired is true. Second, two pieces of 50 and 30 bytes join into exactly their concatenation. Third, when a directory occupies the target name, the message is "File was not split! Split interrupted." and all three pieces remain. The existing test's CheckBox lookup can use the short name once System.Windows.Forms is imported.